Creating scheduler states is clumsy. Callers of the Acquiring and Paused factories on SchedulerState must pass every argument, even when no time point, position or remaining time is known, so call sites fill in explicit nulls. Paused's third parameter is also named waitingTime, yet the doc comment calls it remaining time. Callers should be able to leave out the values they do not have, and the parameter names should match what the values mean.

Right now Acquiring(int? timePoint, string position) and Paused(int? timePoint, string position, double? waitingTime) require every argument. Both pass the values straight into the SchedulerState constructor, which already accepts nulls, the same way Ready passes nulls for everything. So an "acquiring" state with no known position has to be written as Acquiring(null, null). Giving the parameters null defaults fixes this without adding overloads, and the behaviour for existing positional callers stays the same. For Paused I keep timePoint required because the comment says it is the one state that carries time point, position and remaining time together. Position and remaining time become optional. I also rename waitingTime to remainingTime to match the comment.

The rename breaks any caller that uses the named argument waitingTime: so I have to search the project for those and update them, along with simplifying call sites that now pass explicit nulls. Tests should check two things. Acquiring() with no arguments should give the Acquiring status with a null time point and null position. Paused(tp) should keep tp and give null position and null remaining time.